In SymbolContext, the method that labels the order-side actions for the current contract uses a counter named `i2` across both of its loops: the one that fills slots from the policy's sides and the one that clears the leftover slots. The name says nothing about what it counts. It should be renamed to say it indexes the side action slots, so the hand-off between the two loops reads clearly. Behaviour must not change.

The method walks the first `actSide.Length` entries of `policy.OrderSides`. For each entry it sets the matching `actSide` slot's Tag, Text (the formatted side plus `Contract.Symbol`) and Visible. Then it continues from the same counter to the end of `actSide`. For each remaining slot it clears the Tag, restores the text from `noContractActSideText`, and turns off both Visible and Enabled. The whole method depends on that counter carrying over from the foreach into the second for loop. With a name like `i2`, that carry-over is easy to misread, and it invites a later edit that resets or shadows the counter.

I am renaming it to `sideIndex`. It is declared outside both loops, so it stays one shared variable. I'm not restructuring it into two separate indices or a single indexed for loop, because that would touch the clearing logic the comments call out, which keeps a stale Tag from placing an order. It is a local, so nothing else needs to change. Existing tests should still pass as they are. Any test worth keeping should check two things: with fewer policy sides than slots, the trailing slots end up with a null Tag and are hidden and disabled; with more sides than slots, the extra sides are ignored.